In the Begin block dialog, when I give a Byte parameter a decimal default such as 12, the dialog turns it into "?" when the row is checked. The check looks inverted: defaults that parse as hex are rejected and unparsable ones are kept. A Byte default should be kept when it is a valid byte constant, decimal or 0x-prefixed hex, and only invalid text should become "?".

The Byte case of the default-value check only runs when the value is longer than one character. It sets ok to the negation of a hex TryParse. So "12", which parses as hex, gets ok false and is replaced with "?", while nonsense like "zz" passes. The fix is to read it as a byte constant is read: hex only after a "0x" prefix, matched case-insensitively, otherwise plain decimal, and use the parse result directly. I am not just dropping the negation, because that would still read "12" as 18 in hex and reject a valid value like "200". Values of length one still skip the check.

Nearby grid handling needs a look too. The end-edit treats an empty type as a new row. It should also require a tagname, so that editing an empty row does not open the next one. Deleting a row has to clamp the swap loop to the last grid row and leave the tagname cell writable on the first empty row. The test should type a tagname, then "12" as the default, press OK, and check for a Byte param with "12" and no messages.